The remoting proxy wrappers, including the custom render presets proxy, reach each wrapped object's underlying implementation through explicit run-time casts to IImplementable. This happens in the Implementation getter, in Equals, and whenever a wrapped argument is handed to the inner object. If an object does not support that interface, the failure only shows up at run time, as an invalid-cast or null-reference exception. Now that these wrapped interface types expose Implementation themselves, the unwrapping should rely on that. The behaviour should stay the same: null passes through, and proxies around the same object compare equal.

Today the proxy's Implementation getter casts impl to IImplementable and returns its Implementation. That returns the innermost object, so two proxies around the same object compare equal. Equals casts `other` the same way. The four render-presets methods (RenderPresetsPreSave, PostSave, PreLoad, PostLoad) each take an IITargetedIO and an IBitArray and forward them to Impl. Each one first casts the argument to its own type to test for null, then uses `as IImplementable` to reach Implementation, then uses `as` again to get back to the target type. The `as IImplementable` step is the weak point. If an argument ever did not implement it, the result would be null and the `.Implementation` access would throw a NullReferenceException, which says nothing about the real cause.

The casts are redundant because the wrapped interface types now probably carry Implementation themselves, most likely by deriving from IImplementable; I should confirm that at the interface definitions. That makes `root.Implementation` and `other.Implementation` compile directly, and a type that lacks it becomes a build error rather than a run-time throw. I could keep the casts for symmetry with older code, but they only hide the compiler's check. I could also switch to a helper method for unwrapping, but the direct member access is shorter and matches how the renderer, preset manager, PerData and named-selection-clip proxies are being brought into line. The null guards stay where they are. Because `root == null` on an interface-typed local is a plain reference comparison, dropping the leading cast changes nothing, and the trailing `as IITargetedIO` / `as IBitArray` stays so the inner call still gets the right static type.

There are two edge cases. Each argument is still unwrapped on its own, so either one can be null and is forwarded as null. Equals still returns false early for a null `other` before touching Implementation. Some nearby comments still say the argument "must implement IImplementable or the cast throws", and they deserve a look afterwards. Every sibling proxy that repeats this cast pattern needs the same treatment, and the build will catch any wrapped type that does not yet expose Implementation.

A test should pin down three things. Two proxies around the same object compare equal. Implementation returns the innermost object rather than the immediate wrapper. Each render-presets method, called with null for one or both arguments, passes null to the inner implementation, and with non-null wrappers passes their unwrapped implementations.